When a stream parameter carries a camera number equal to the number of video inputs, or a negative number, GetWaveletInstance still indexes the video input list and fails. Out-of-range camera numbers should be treated like a missing input instead of throwing.

In GetWaveletInstance, the guard before indexing VideoInputList checks that the parameter and the lists are non-null and that parameter.CameraNumber is at most VideoInputList.Count. The existing comment already admits the problem: the comparison is off by one, so a value equal to Count gets through, and nothing stops a negative value. Either one makes the indexer fail instead of leaving input as null. The fix is to make the guard match the valid index range exactly, from zero up to Count minus one, and to update the comment so it says that.

I prefer tightening the condition to wrapping the indexer in a try/catch. Invalid numbers then take the same path as a null parameter or a missing list. Whatever follows presumably already handles a null input, though I still need to check how the rest of the method treats that case. Tests should cover camera number -1, exactly Count, Count minus one, and zero on a list that has entries. An empty list should never reach the indexer.